In the stage lobby scene, two local label variables have misleading names. The attack-value label is called `lbAttackain`, which looks like a typo. The clear-reward progress label is called `lbMax`, though it shows the "n/5" progress. This makes the code harder to read. They should be renamed to match what they display, with no change in behaviour.

In the setup code of `UI_StageNewLobby`, the label found at "UI_Difficulty/Lb_rcAtk_Value" is held in a local named `lbAttackain`, and its text is set from `GetAttackText()`. Further down, the label at "UI_ClearReward/Lb_Progress" is held in `lbMax` and formatted as "{0}/5" with `nCount`. Neither name fits. "Attackain" is not a word, and "Max" suggests a maximum, but the label shows current progress next to the `slProgress` slider. I am renaming them to `lbAttackValue` and `lbProgress` so each name matches its transform path and its content.

Both are method-local variables, so the rename stays inside each method and nothing outside the class can refer to them. The find paths, the text assignments and the `goBlock` logic stay exactly as they are, so behaviour does not change. `lbDefenseVlaue` has a similar misspelling, and I am leaving it alone for now to keep this change small. There is nothing to test beyond confirming the project still compiles and both labels still show the same text.